When a hero loses a skill, the stat bonus that skill gave stays on the hero. Removing the HP-to-damage skill leaves its damage bonus in place. Removing the skill that adds damage when several enemies are near does the same. Removing the critical-chance skill after some plain hits leaves the built-up critical percent and critical damage. Relearning or replacing a skill then stacks on top of the old bonus. Removing a skill should take away exactly what it added, so the hero's numbers stay correct.

Each of these skill components keeps its own running contribution. The HP-to-damage one stores lastCalculateDamage and lastCalculateHP. The multi-enemy one stores lastCount and lastAddDamage. The critical-check one builds up CriticalHitPercent and CriticalHitDamage through CheckCriticalBuff. On Dispose the first two only zero their tracking fields, and the critical one only unhooks from CriticalAttackAction. None of them gives the added value back to the numeric component. The result is that AttackNormalDamage, MoonElfProperty_AttackBaseAddValue and the critical stats keep whatever was last applied. A replacement skill then adds on top of it.

I fix this in Dispose, the one place every removal path goes through. In the two damage components I subtract the stored contribution before zeroing it. In the critical component I call CheckCriticalBuff(true) after unhooking from CriticalAttackAction and before base.Dispose(), which is the same path a critical hit takes and clears the accumulated buff. The alternative is to make RemoveSkill know each skill's bonus, which would spread per-skill knowledge across the code. I guard each restore with !entity.isDead. A dying hero's components probably get torn down along with its numerics, and writing to a dead entity's stats is not needed.

The tests should pin down several cases. After a level-1 HP-to-damage skill gives +6, removing it and learning level 2 must give +12, the 4% alone, not +18. After a plain hit followed by removal, the critical stats must return to their base values. The multi-enemy skill must drop Damage back to base right after removal, and relearning it must reach +24 again rather than doubling.